Templates and reports today carry only a name, a description and a plain enabled flag. They cannot be placed on a schedule, cannot fire actions when they run, and cannot sit in explorer groups. Filters, actions, schedules and directory services cannot be grouped either. We want templates and reports to behave like other runnable items: a regular and an error schedule, enablement that remembers who disabled it and can re-enable itself, and audit settings. All six kinds should be assignable to groups. Editors also need an independent copy of a template or report to work on.

Right now TemplateModel and ReportModel both derive from BasePkNameModel and each declares its own Description and a bool Enabled that defaults to true. Both write these straight after the base fields in SerializeOut and read them back in SerializeIn. TemplateModel then writes its nullable TypeModel. FilterModel, ActionModel, ScheduleModel and DirectoryServiceModel also derive from BasePkNameModel, so none of them has any notion of group membership.

The need is that reports and templates are things that run. The scheduler, history and audit want one shape for anything runnable: an id, a name, execution enablement and schedules. Two more loose bools would not do. The new BaseExecutableModel gives exactly that shape, and it already sits on top of BaseGroupAssignmentModel. So I rebase TemplateModel and ReportModel onto it and drop their own Description and Enabled, since the base now owns Description. Enablement moves into the richer execution-enabled settings. ReportModel then has nothing of its own to serialize, so its overrides go away completely. TemplateModel keeps only the TypeModel step after calling base. For the other four kinds only group membership is wanted, not scheduling, so they move to BaseGroupAssignmentModel. Their own fields stay as they are, including the Description and Enabled that ActionModel and ScheduleModel still declare.

For copies I add a copy constructor to TemplateModel and ReportModel. It calls Copy(model), which per its summary writes the model out and reads it back, and then sets IsDirty to false. A serialization round trip picks up every nested model without a hand-written member list that would drift as fields are added. Clearing IsDirty matters because reading the fields back in may mark the fresh copy as changed. An editor should start clean.

The binary layout of all six kinds changes, so anything already stored in the old layout will not read back correctly. I need to check how persisted configuration is loaded and whether a version bump or conversion is needed. Any code that read TemplateModel.Enabled or ReportModel.Enabled has to move to the execution-enabled settings. Code that builds these models or walks groups in the explorer will probably need a look too. Deleting a schedule should clear references to it from reports and templates.

Tests should round-trip each of the six kinds and check that group ids survive. For templates, they should check both a null and a non-null TypeModel. For a report or template they should check that schedules and enablement come back intact. They should also check that the copy constructor gives a separate object with equal content and IsDirty false, and that changing the copy leaves the original untouched.